In the camera-follow script's front-facing view, a local variable holding the camera's distance from the car is called InstallTarget. The name says nothing about what it holds and makes the positioning math hard to follow. It should be renamed to describe that distance, with no change in behaviour.

In the branch where the camera turns half round from the car's yaw to face it from the front, the code sets nearClipPlane to 1.0, then computes a local as distance minus 1.5. It lerps the yaw toward target.eulerAngles.y + 180 and builds the rotation. It then places the camera at target.position minus the rotated forward vector times half that local, with a vertical offset of a quarter of targetHeight. The local is named InstallTarget, which reads like an action or an object rather than a front-view distance. I'll rename it fFrontDistance, in keeping with the prefixed style used elsewhere, such as g_n_Sound.

This is only a rename. It is a method-local variable, so the declaration and its single use in the position calculation are the only places to update. No other reference can exist outside this scope. The arithmetic stays identical, so there is no edge case to consider. A test would only need to confirm that the camera's front-view position and rotation are unchanged for a given distance and targetHeight.